Saving a semantic core duplicates logic found in many other controllers: it creates the record, stamps a new one with its author and creation time, loads an existing one, maps the DTO and saves. The stamping should behave the same for every dictionary entity and live in one place. Status-change logging must keep working as it does today.

Today Put in SemanticCoreController builds a new SemanticCore stamped with DateTime.UtcNow and employeeService.GetCurrentAsync, or loads the existing one. It then remembers its PipelineStatus, maps the DTO over it, saves, and passes the remembered status to LogStatusChange. The same create-or-load, stamp, map and save sequence is repeated in TransportFailure, Advance, PipelineWorkflow, EmployeeCost and the vehicle card records. I want all of them to use one SaveStamped helper on the base controller, with an optional callback for per-entity extras. That lets IEmployeeService drop out of this constructor.

The catch here is the previous status. The helper maps before it returns, so I have to read PipelineStatus first. For a new record that is null, which matches the old value on a fresh entity. For an edit I load the entity up front. The helper will probably load it again, most likely from the session cache. If the id is unknown, the status stays null and the helper should return null, so the BadRequest path still holds. Tests should pin three things. A new record gets its author and date. An edit keeps them. A status change is logged with the old status rather than the new one.